When tests load the city with its NPCs, they always get the shipped configs. A test cannot swap in its own settings, such as a small XP-per-level value. Tests need to set such values so that level-up windows do not pop up and get in the way of the quest-complete flow under test.

Today LoadCityWithNpcs takes no arguments. It asserts LoadCity(out _) succeeds, sets aside earlier NPC managers through SceneNpcs.Forget, and rebinds the scene's managers. LoadCity already accepts configs as a second argument. So the simplest move is to let the NPC variant take a params array of (ContentConfigID, xml) pairs and pass it straight through. Callers that pass nothing keep loading the shipped configs, so the existing tests need no edits. I'd rather do this than add a second loader or patch GameData after loading, because a config given up front is in place before the scene's managers read it.

A replaced config, such as a levelXP table in DynamicConfig2, can linger in the shared GameData.DynamicConfig. The quest tests' Dispose therefore has to clear it after unloading. The new quest test should pin down the main flow. Quest 2 pays out on deposit. Quest 3 completes only once OK closes the quest-complete window. X closes that window and leaves the quests unlocked.